A dog that spawns away from the player never notices when the player later walks up to it. Its AI only looks at the player's distance once, shortly after it is created, so if the player was out of range at that moment the dog stays in whatever state it drifted into and never becomes excited. The dog should keep noticing the player's approach for as long as it exists, and a test should cover a player walking up to a wandering dog.

In DoggyAIController the player distance check is not done every frame. It is driven by a DelayMachine whose callback is OnTwiceEverySecond, scheduled once in setup with delayMachine.Delay(0, 0.5f). The name says the check should run twice a second, but as called the delay probably fires a single time and is never rescheduled. A dog close to the player at spawn gets excited. One that starts farther away misses that one check and never gets another. I could re-arm the delay inside OnTwiceEverySecond, but DelayMachine's Delay seems to take a third argument that I expect is a repeat count. Passing -1 should make it repeat with no end. That keeps the fix to one call and leaves the callback alone. I still need to check the Delay signature and confirm that a negative count really means repeating forever, not zero repeats or an error.

The test should capture the failure. It builds a ground tilemap 100 tiles wide so the running dog cannot fall off, spawns the dog at 8 units, and reads the private stateMachine by reflection. After 60 frames the dog must not be in the excited state, which is 3. Then the player steps toward the dog with the arrow keys for up to 900 frames and stays within 1.5 units of it. By the end the dog must be excited. Without the repeating check the final assertion should fail.